Pages that carry a /Rotate of 90 or 270 come out wrong when composed, both copied one-to-one and placed into N-up cells. Such a page should appear upright in its displayed (landscape) orientation and fill its slot. Today rotated scans and landscape exports are misplaced.

Today both the single-page copy and the N-up loop set s.Form.PageIndex and call gx.DrawImage(s.Form, x, y, w, h) with the box taken from PageSize, which already swaps width and height for a 90 or 270 rotation. The form, however, keeps the page's unrotated size and applies /Rotate on its own. So we hand it the displayed box, it turns the content inside that box, and the content lands in the wrong place. I'll move both draw sites into one helper. It draws as before when Rotate % 180 is 0. Otherwise it passes the unrotated box (h by w) placed at (x, y + h − w), so the turn brings the content onto the target rectangle. Swapping the box inside PageSize instead would break the cell fitting that depends on its displayed size.

For the test, the TestPdfs.Make helper needs a rotate parameter that sets page.Rotate. A 2-up composition of a page with Rotate 90 should place it in the top half of the portrait sheet, so "Page 1" must be found by text extraction in the region from 0 to h/2. I haven't reasoned through 180 and 270 as carefully, so they probably deserve a check later.